Several small bugs in the brick breaker game need fixing. On a frame where the bricks are rebuilt, the previous keyboard and gamepad state is not saved, so a held button can count as a new press on the next frame. After game over, play restarts on level two instead of level one. The ball is not centred over the paddle at the start of play but sits half its width to the right. The ball's collision rectangle trails its drawn position by one move. Input, restart and collision should behave as players expect.

Right now Update reads the current keyboard and gamepad state and then calls UpdateMenu or UpdateGame. If either one returns true, Update returns early, so GamePadPreviousState and KeyboardPreviousState never get the current values. The doc comment even records this. On the next frame the same held press looks new, which can skip past a pause or menu screen without the player meaning to. The simplest fix is to keep the result in a local, always store the previous states, and return the local at the end. Copying the state assignments into each early branch would also work, but it would duplicate code. The caller still sees true only on rebuild frames, so the contract stays the same.

In the game-over branch, after bricks.Clear() the code calls LevelTwo(). That is probably a leftover from testing. It should build level one and set CurrentLevel to 1 so that any later level progression starts from the right place. I still need to check how EndOfLevel uses CurrentLevel.

The ball's start X is set to the paddle's centre, but Position is the ball's top-left corner, so I subtract half of Ball.Size.X. In the game object, the Position setter builds CollsionArea from the old Position before it assigns c_position. It should build it from value. CreateBall also allocates 32 colours for a 1×1 texture, and SetData probably rejects that size mismatch, so it should be 1. A test should check three things: that a press held across a rebuild frame does not fire twice, that a restart after game over gives level one, and that CollsionArea matches Position right after it is set.